The test project has three separate private copies of a helper that reads one value from BelleVelWinService.ini in a test directory. The copies sit in the purge tests, the logger tests and the configuration tests. They are identical apart from a parameter name. Each of the first two files also imports IniParser only for that helper. If the file name or the parsing ever changes, all three copies have to be kept in step by hand. The tests that check what the UI writes back to the INI file should share one definition, so they all read the file the same way.

Right now the purge-plugin test class has a private static FileValue(parDir, parSection, parParameter). It builds a FileIniDataParser, reads Path.Combine(parDir, "BelleVelWinService.ini") and indexes by section and key. The logger test class has the same method with the last parameter named parKey. The configuration test class has a third copy. Each caller uses it after raising a UI event, to assert what landed in the file. Examples are UseRelativeMinFreeSpace under "system", Mode, MaxMegaBytes, TriggerLevel and ChannelName under the Line sections. There is no bug in this, only three copies of the same logic that must agree.

ConfigurationTests is the natural home for the single copy. It is the class most about the INI file, it already imports IniParser, and its copy is the same code. I'll widen that method from private to internal and give it a short summary comment. Then the purge and logger test classes can call ConfigurationTests.FileValue. Everything stays inside the test assembly, so internal is enough and nothing leaks out. Another option would be a new shared helper class. For one method that is more structure than the duplication warrants, and the code already groups INI concerns with the configuration tests.

In this file I delete the private FileValue and qualify every call as ConfigurationTests.FileValue. That covers the checkbox check, the VOX menu check, the drag check on Line03, and the Adjust-button reads of Line01, Line02 and Line03. The using IniParser line then has nothing left to serve, so it goes. I'll check that nothing else in the file uses FileIniDataParser or anything else from IniParser before dropping it. The logger test file gets the same treatment: remove its copy and its IniParser import, and qualify its three assertions.

Edge cases are few, because the helper's body stays exactly the same. It still reads the whole file fresh on every call. That matters in the Adjust sequence, where Line01 and Line02 are read separately after a single click, and each read must reflect what the form just saved. The parameter name differs between copies, but every caller passes arguments by position, so the difference does not matter. One thing to keep in mind is that the purge and logger test classes now depend on ConfigurationTests compiling. That class is in the same project and namespace, WellavexTests, so that is fine.

No new test is needed. This is a pure refactor of test code, and the existing assertions are the check. The purge test should still find "yes" for UseRelativeMinFreeSpace. It should still find "vox" for Line01 Mode, the dragged value for Line03 MaxMegaBytes, and Line01 and Line02 summing to roughly 81 % of usable space. The logger test should still read -12, vox and Desk. If those pass unchanged, the shared helper behaves exactly as the copies did.